The shark boss misbehaves in a few ways. When it gives up and heads back, or breaks off roaming to dash, its roaming and force-changing routines are not actually stopped, so old copies keep running alongside new ones and pull it in different directions. If the player's ship is gone while the shark is dashing, the fight throws an error, and the same happens whenever the water-splash pool has no splash free during its jump or landing. The shark should stop cleanly, keep going without a player, and skip a splash rather than fail.

Right now GoBack calls StopCoroutine(ChangeForcePower()) and StopCoroutine(Roam()), and the dash branch calls StopCoroutine(ChangeForcePower()). Each of those calls builds a brand new enumerator and asks Unity to stop it. That enumerator was never started, so nothing stops. The Roam and ChangeForcePower instances that are already running carry on. GoBack then starts another Roam on top of the old one, with a roamPosList that has been cleared and now holds only status.position. The dash path is meant to stop ChangeForcePower before DashStart, but that routine keeps changing the force while the shark dashes. This is the root of the erratic movement.

I plan to start and stop both routines by name, as strings. A stop by string only affects coroutines that were also started by string, so RoamStart and GoBack must switch their starts to the string form as well. Otherwise the stops would still do nothing. I could instead keep Coroutine handles in fields, which is the more explicit fix the current calls hint at. But that means adding fields and null checks at every stop site. Neither routine takes an argument, so starting by name is enough here. Stopping by name also ends every running instance of that name, and that is what GoBack needs before it restarts Roam.

After each dash the shark moves 25 units to one side, then reads GameManager.Instance.playerShip's position to close in to within 60 of the player. If the ship has been destroyed, that read throws. I'll guard the closing-in block on playerShip being non-null, so the shark simply keeps the sideways position. The two splash spawns in the jump and landing code use useObj without checking what ObjectPoolManager.TryGetNextObject returned, and useObj stays null when the pool is empty. I'll scale the splash only when the call succeeds. TreeEventerListener is being fixed the same way, so the pattern stays consistent. The jump sound and the boss_water_splash sound still play either way.

A test should check three things. After GoBack, only one Roam should be driving the shark, and ChangeForcePower should no longer run once a dash starts. The shark should keep dashing without errors after the player ship is destroyed mid-fight. The jump and landing should not throw when the WaterSplash03 pool is exhausted.